TranslationBook spells out System.Collections.Immutable.ImmutableDictionary in full wherever it names its backing dictionary. The fully qualified name makes those declarations long and noisy. They should read like ordinary C# with the short type name, and the book's behaviour must not change.

Today TranslationBook writes System.Collections.Immutable.ImmutableDictionary<string, ClipTranslation> three times: in the static Empty instance, in the private _items field, and in the private constructor that stores the dictionary. Nothing about the type is ambiguous. It is just verbose, so I want the short ImmutableDictionary name in all three places. The short name only compiles if System.Collections.Immutable is in scope. I still need to check whether this file already has that using or whether the project covers it with a global using, and add a using directive at the top if neither does. No other type in the file should clash with the name, but that is worth a quick look too.

This is purely cosmetic. Empty still wraps the empty immutable dictionary, and each change still returns a new instance. I am doing the same kind of tidy-up in the LocalSendEndpoints upload commit, where the separately declared adopted becomes an inline out var. No new behaviour needs a test. A clean build, plus the existing tests for TranslationBook and the upload path passing, is enough.